Reading LAS files sometimes fails with EndOfStreamException even when the file is intact. This happens when the underlying stream hands back fewer bytes than asked for in one call, as network or buffered streams may do. Fixed-size reads of the chunk table offset and header should only fail at a real end of stream.

In LasPointReader, three places read exactly 8 bytes with a single stream.Read and throw EndOfStreamException if the count isn't 8. The first two read the chunk table offset, which becomes tableStart. The third seeks to tableStart and reads the version field there. Stream.Read is only required to return at least one byte before the end, so a short read from a perfectly good stream is treated as truncation. The same pattern appears in StartSectionReader (29 bytes) and RgbNirField (8 bytes), so the fix belongs in one shared place.

ReadOperation already serves as the base for those readers. I'll use a loop-until-filled helper on it, ReadFully(stream, buffer, count), which returns how many bytes it got. Keeping the `!= 8` checks and the existing exception paths means a true end of stream still throws EndOfStreamException, while partial reads get retried. I'd rather not write a second local loop in LasPointReader. A test should use a stream that returns one byte per Read and check that the offset and version parse correctly. It should also check that a stream shorter than 8 bytes still throws.